The V4 plugin API contracts (the interfaces under IxteMex.Api.V4 such as the entity, order, editor-stub and exception types) are now referenced by the server-side implementation as an assembly under an extern alias, not resolved as ordinary global namespaces. The implementation code still names these types as if they were global, so it no longer compiles. It needs to build against the contract assembly again, with no change in behaviour. Plugins must keep receiving and catching exactly the contract types they compile against, not look-alike types from the implementation side.

This file lives in namespace IxteMex.Api.V4.Editors and imports a mix of namespaces. Some, such as IxteMex.Api.V4.Data.Common, DataTransferObjects, Editors.Stubs and Exceptions, hold only contract types. Others, such as Data.Brd, Data.Orders and Editors, probably hold types on both sides of the split. Its type aliases PermissionDeniedException and IEntity point at contract types. GetTable and GetOrderType take contract interfaces written with full global names and map them to server entities by Id. Once the contract assembly is reachable only through the alias, every one of those global references fails to resolve or resolves to the wrong place.

I will declare the extern alias at the very top of the file, because C# requires it before any using directive, and then import the contract namespaces through it. Where a namespace exists only in the contract assembly, I swap the global import for the aliased one. Where implementation code still lives under the same name, I keep the global import and add the aliased one beside it. The Projector alias stays global because Projector is implementation code. PermissionDeniedException and IEntity get aliased targets, so a thrown exception is the contract type that plugins actually catch. The parameter types of GetTable and GetOrderType become alias-qualified as well. The other route would be renaming the implementation namespaces so they no longer collide. That touches far more code and breaks internal references, while the alias approach keeps the namespaces unchanged and only makes the contract origin explicit.

The main risk is ambiguity. Importing both the global and aliased versions of Data.Brd, Data.Orders and Editors can make a simple name ambiguous if both sides define it. I need to check that each unqualified name used in this file exists on only one side, and add an alias or qualifier where it does not. The existing IDelivery, IReserve and IDiscountCard aliases to Brarovo.CashServer.Services.Data should still prevent clashes with contract interfaces of the same name. Elsewhere, shortened references like CashServer.Services.Data.IUser probably stop resolving cleanly, so those need to become fully written Brarovo.CashServer names. That applies to the user and table lookup helpers and the Projector factory methods, and every other implementation file that touches contract types needs the same treatment.

Beyond a clean build, a test should pin down the following. A contract ITable or IOrderType handed to GetTable or GetOrderType yields the server entity with the same Id. An operation that denies permission throws an exception a plugin can catch as the contract PermissionDeniedException.